The compatibility tests for LethalPerformance's object cache call the cache manager's lookup methods directly. They check what the cache says about inactive objects, but not what the game actually gets back when it searches. A test can pass even if the game's real searches are never routed through that logic. The tests for inactive GrabbableObject items and for mixed active and inactive AudioSources should instead check what the game receives from the ordinary Unity searches, with and without inactive objects. That way they show the fix works where players would see it.

Two tests cover the cache. The first checks that searches including inactive objects are left to Unity. It calls UnsafeCacheManager.TryGetCachedReference and TryGetCachedReferences with FindObjectsInactive.Include, expects false and a null result, and checks the log line about the search being left to Unity. The second adds an inactive and an active AudioSource to s_Cache. It checks that the Exclude lookups return only the active one and that the Include lookup returns two. Both tests only show that the cache's own methods answer correctly. Neither shows that Object.FindObjectOfType or FindObjectsOfType, as the game calls them, reach those methods or fall back to Unity with the right result.

I want each assertion to go through the game's entry points. In the first test I keep a reference to the GrabbableObject I add. With the object inactive, I assert that Object.FindObjectOfType<GrabbableObject>(true) is not null and that FindObjectsOfType<GrabbableObject>(true) contains that item. That is the behaviour the fix promises: Unity's search runs and finds the object, where before the cache reported a hit with nothing in it. The log assertion stays as it is, because it is what proves the cache stepped aside. The check that Exclude searches still use the mod's cache stays a direct TryGetCachedReferences call, since the point there is that the cache answers. The out variable for it now has to be declared in that call.

In the AudioSource test I compare FindObjectsOfType<AudioSource>() with an array holding only the active source, and check that FindObjectOfType<AudioSource>() returns that same source. For the include case I check that FindObjectsOfType<AudioSource>(true) has a length of 2. One edge case matters: the list check compares exact contents. If anything else in the test scene carried an AudioSource, the count would be off, so the setup and teardown in the finally block probably need a look.

The FairAI Rubber Boots test has the same weakness. It calls the QuickSandPatch methods directly. I will change it to fire OnTriggerEnter and OnExit on real quicksand and water triggers against a player collider, so it also covers the game's real path.